The UI tests have nothing that covers deleting a trading partner from the data viewer. Deleting a partner asks for confirmation first. We want a test that proves both outcomes of that prompt. If the user cancels, the partner row must stay in the database. If the user confirms, the row must be removed from the partner table and must also disappear from the viewer's partner list. The test helper for dialogs can only answer with OK right now, so the cancel path cannot be exercised at all. It needs to handle either answer.

The test class has a helper, Bestaetigen, that starts a timer before running an action. Every 300 ms the timer finds open forms whose type name contains "MessageBox" and sets their DialogResult to OK. That is enough for the certificate test, which only has to get past informational boxes. For a delete confirmation I also need the negative answer, so the OK result hard-coded in the helper is what stops me.

I want the helper to take the answer as a parameter rather than adding a second, nearly identical helper that answers Cancel. The timer and the form search stay the same, and only the assigned result changes. The old name means "confirm", which no longer fits, so I rename it to Antworten. Its one existing caller, in CertificateIsMadeCopiedAndRegistrationQueued, then passes DialogResult.OK explicitly. That is the only other place that has to change.

For the new test, I first create a partner called "Baumarkt" with a GLN through the partneu form by invoking btnsave_Click. Then I open showData, show it, and open a connection to obnoto.sqlite to count the partner rows with that name. I wrap selecting the item in listpartner and clicking btdelpart_Click under a chosen answer in a small local delegate. That way, selecting the item again before the second attempt happens the same way each time, because the list may have been refreshed after the cancelled attempt. I probably need .Single on the item text, which will fail loudly if the save produced duplicates or nothing at all.

The assertions are as follows. After Cancel, the count is still 1. After OK, the count is 0 and the ListView no longer holds an item with that text. This pins down both the database delete and the refresh of the list. ExecuteScalar returns a long from SQLite, so I compare against 1L and 0L. I close the viewer at the end so it does not leak into later tests. One thing still needs a look: if earlier tests leave a "Baumarkt" row behind, the first count assertion would be off, so test isolation is worth checking.